When an enum's error-code attributes are invalid (duplicate codes, say), calling GetErrorCode fails with a lock error instead of the intended message. Users should get the real validation error, with its own error code, so they can fix the enum.

projInitialsLocker and projErrorCodeLocker are created with the default ReaderWriterLockSlim policy, which forbids recursion. Reading the NProjectInitialsAttribute or error-code attributes happens while one of these locks is held. When an attribute rejects its input, it builds its message with an error code, and that path probably comes back into GetErrorCode on the same thread. The re-entry into the lock then throws a LockRecursionException, which hides the real error. I could restructure the code to read attributes outside the lock, but that spreads cache-filling logic around. Making both locks LockRecursionPolicy.SupportsRecursion is the smallest fix. I'll add a comment explaining why. I should still check that re-entering while a write lock is held cannot corrupt the dictionaries, and that no path tries to move from a read lock up to a write lock, which recursion does not permit.

The test should call DuplicateCodes.Second.GetErrorCode() and assert three things: it throws a plain Exception, the message contains "DuplicateCodes: 0001[Hata kodu: Common-0003]", and a zero code gives ArgumentOutOfRangeException. It should also confirm that ResourceEnum.TypeInfoNotFound still maps to "Common-0001".